Every place in the player controller that reaches the shared managers (GameManager, ObjectPooler, PlanetManager) writes out the full ZalviZo-qualified generic singleton name. That makes these lines noisy and harder to scan than the rest of the script. I'd like these accesses to use the short singleton form instead, consistently throughout the controller. Behaviour must not change: shooting, the perfect-hit effect, mini portals, camera shake and planet activation along portal paths should all work as before. This is a readability cleanup, not a functional change.

Right now the controller calls ZalviZo.Singleton<T>.Instance in several places. In Update it checks GameManager's canShoot before firing. In the collision handling it pulls "fx_perfecthit" and "miniPortal" objects from ObjectPooler and raises PlanetManager's shakeyCam Priority to 11. InvokeShakeyStop drops that Priority back to 9. The portal-following coroutine calls ActivateSpecificPlanet with the ball's position on every frame. Each of these spells out the namespace in full, so the manager lookups are more verbose than the surrounding code needs.

My plan is to drop the ZalviZo. prefix and write Singleton<T>.Instance in each of those places, leaving everything else alone. I won't add a per-class cached field for each manager. That would change when Instance is resolved: it would read it once instead of on every access. Keeping the same call at the same moment means the cleanup can't alter timing, for example around pooled objects or manager lifetimes.

The one real risk is name resolution. For the short name to compile, Singleton<T> has to resolve inside this file. That could come from a using directive for ZalviZo at the top of the file, or from the type being reachable without a qualifier. I still need to check which one it is. I also need to check that there's no second type called Singleton visible here. If there were, the short name could become ambiguous or bind to the wrong class. Since nothing outside this file is meant to change, any using directive needed has to be in this same file. If it's missing, adding it belongs to this edit.

There's no logic to test beyond compiling. A quick play check is still worth doing: shooting only works while canShoot is true and timeScale is above zero, a perfect hit spawns its effect and shakes the camera briefly, entering a portal spawns a mini portal, and planets activate along the portal path. All of this should match current behaviour, which confirms every short reference resolves to the same managers as before.